The Orion test suite has a test about writing a licensed-feature flag to a GDM device, and it should not stay in the suite. The suite should drop it and keep the other GDM frame tests, such as GdmRefusesAForkBoard, as they are.

Today ALicenceFlagIsNotWrittenToTheDevice builds a GDM frame with the PetroleumMeasurementFeature_Hart variable preset and connects the session. It writes to that flag, then checks the device variable directly and again through a ReadRequest over IDtmSingleDeviceDataAccess. So it fixes in place how licence-type variables behave on write and read-back. That behaviour is probably not something this suite should pin down. The test also leans on the exact value format of the read response, which makes it brittle.

Only this one test goes. I am not turning it into another assertion, because no product code changes here and I do not want to swap in a different expectation about licensed features. The neighbouring tests, starting with GdmRefusesAForkBoard, stay unchanged. Once it is gone, the XElement or IDtmSingleDeviceDataAccess usings may be unused in this file. That still needs a look, and I remove them only if nothing else uses them.